The serialization and JPEG-header code in the BlackfinCore frame and extended-data handling is full of casts that convert values to the type they already have, such as ushort to ushort, short to short, byte to byte and float to float. These casts add noise. Worse, they make it hard to tell the harmless conversions from the few real narrowing conversions that decide the wire format. I want the redundant casts cleaned out of this area and the related model code. The bytes produced for frames, targets, path maps and flash tables must stay exactly the same.

Right now several spots cast a value to the type the receiving parameter or field already expects. The flash-table reader calls UpdateEntry with (ushort)key. The quality scaling does (float)Q. The cached-header check compares width, height and quality against (ushort)hPixels, (ushort)vPixels and (short)scaleFactor, and the assignments then cast back with (int). The target loop wraps Status, ID, X and Y in (byte), (ushort) and (short) before calling data.Add or BitConverter.GetBytes. The path map ID gets a (byte) cast. The flash-table writer casts KeyID and KeySize to (ushort) and starts its running total as (ushort)0. Other files repeat the same pattern: the Unit fields, the DisableFlag fallback, the count-line writers, the string terminator, and the Blurring and threshold calls.

The reason to act is readability and trust in the casts that remain. Right next to ID, the path map code really does narrow: X and Y become ushort, and Width is written as a single byte. When every line has a cast, these real conversions look like boilerplate. A reviewer cannot see which ones define the on-wire width. If I drop only the identity casts, the ones left over point to places where the source type differs from the written type.

The real risk is BitConverter.GetBytes. It picks an overload by static type, so dropping a cast changes the output length unless the operand already has that type. I need to confirm t.ID is ushort, t.X and t.Y are short, t.Status is byte, b.KeyID and b.KeySize are ushort, and PathMap.ID is byte before I remove each cast. If any of them is wider, the cast has to stay. The same applies to hPixels and vPixels. Removing (ushort) in the comparison and in the CreateJPGHeader call only keeps behaviour if they are already ushort, since otherwise a cast to ushort could wrap large values. The step from short scaleFactor to int quality widens, so dropping that cast is harmless. Likewise, q = Q only compiles without a cast if Q converts implicitly to float.

I am deliberately not touching the casts on PathMap.X, PathMap.Y and PathMap.Width. I am also keeping the ones where an arithmetic result has to fit back into a narrower type: (ushort)(4 + b.KeySize), and the (ushort)0 placeholder passed to GetBytes, which would otherwise pick the int overload. The (short)point.ThePoint.X writes in the count-line code stay too, because the point coordinates are probably not short. A blanket "remove all casts" pass would break exactly these.

A test should pin down the serialized output rather than the source text. It should build a frame with known targets, a path map and a flash table, and check that the byte count and content match what the current code produces. Each target record should stay 1 + 2 + 2 + 2 bytes, and each flash entry header should stay 4 bytes. The JPEG-header caching is worth a check as well: calling twice with the same hPixels, vPixels and Q should reuse the cached header, and changing any of them in a way that changes the width, height or scale factor should rebuild it.